Clean up the static factory that creates temporary streams. It copies the cache directory into a redundant local, and it stores the new stream in a variable only to return it. Behaviour must stay exactly the same: same file naming, directory creation, locking and exclusive-access handling.

Today the factory falls back to CacheDirectoryName when the argument is null or empty. It then copies the result into tmpdata, which is never changed afterwards. Inside the lock on globalLock it generates a temp file name, creates the parent directory if it is missing, and constructs a TemporaryStream into a local before returning it. Neither local adds anything. The alias makes a reader wonder whether the two names can diverge, and they can't. So I pass cacheDirectory straight to GenerateTempFileName and return the new TemporaryStream directly.

The return stays inside the lock on purpose. The comment says the lock guards against two callers picking the same free name before either creates the file, so construction has to happen before the lock is released. Moving it out would reopen that race. Nothing outside this method changes. Existing tests should still cover the null or empty fallback to CacheDirectoryName and the creation of a missing directory.